Each scene builder keeps its own copy of the helpers that create game objects, and the copies disagree. Some add a RectTransform and some don't, so callers add one by hand where they remember to. Objects built in code should come out the same in every scene, the way a scene file holds them.

In this equipment scene builder, Make creates a GameObject, parents it, sets it active and adds no RectTransform, so the talent tree root gets one added by hand. ManorScene's copy adds a RectTransform, and its Add takes an active flag that the others lack. FightScene and ShopScene also patch RectTransforms in by hand, and ExplorationScene has its own Ui helper. None of them passes worldPositionStays=false to SetParent, so a child can keep a world offset instead of sitting at its parent's origin.

I'll move one Make/Add pair into Scenes and pull it in with using static Scenes everywhere. That pair always adds the RectTransform before parenting, parents with SetParent(parent, false), and takes the active flag in both helpers. Then the local copies and the manual AddComponent<RectTransform> calls go. Leaving those calls in would now add a second RectTransform to the same object, which Unity rejects. FightScene's canvas set sizeDelta on its manual RectTransform, and that setting goes with the call. Other callers still need a look. A test should check that any made object has exactly one RectTransform, zero local position, and the requested active state.